The list helpers in the briribex.utils namespace are full of explicit casts that do nothing. Arrays are cast to IReadOnlyList<T> on return, a list that already has that type is cast to it again, and elements are cast to object before Equals. The same kind of cast shows up in neighbouring helpers. The noise makes simple code harder to read and review. The helpers should read cleanly, with identical behaviour and signatures.

In ListUtils, add and remove_at build a T[] copy and return it with a cast to IReadOnlyList<T>. Arrays already convert to that interface implicitly, so the cast does nothing. add_distinct and remove return the incoming list unchanged when the value is present or absent. They cast it to IReadOnlyList<T> even though it already has that type. index_of calls value.Equals((object)list[index]). The cast picks Equals(object), and that overload is what the compiler would choose anyway for an unconstrained T. I'll drop all of these casts. The same cleanup goes into the neighbouring helpers: the Func<T> cast on the new T() lambda, and the (string)null in NullIfEmpty, where the string branch already gives the conditional its type.

The one place that needs care is index_of. Without the object cast, overload resolution on an unconstrained T still binds to object.Equals, so equality semantics and boxing for value types stay as they are. The null-receiver caveat in the doc comment still applies. The conditionals in add_distinct and remove already have IReadOnlyList<T> on both branches, so nothing changes there. Tests should confirm that add_distinct and remove return the very same instance when nothing changes, that add and remove_at return new lists with the right contents and order, and that index_of returns -1 on a miss.